On Linux, the Firebird database driver fails because it always looks for "isql.exe" in the Firebird bin folder, and Debian's firebird3.0-utils installs the tool as "isql-fb". Also, ParseError throws when its callers expect to get an exception back. Both should work as callers expect.

The ISqlPath property always joins SourcePath.FirebirdBinPath with "isql.exe". That is right on Windows. On Debian the utilities package installs the binary as isql-fb, so any attempt to run isql fails there. I keep isql.exe as the first choice: I use it when the file exists or when OperatingSystem.IsWindows() is true. Otherwise I fall back to isql-fb in the same folder. Because of the Windows check, a missing install on Windows still reports the familiar isql.exe path rather than a confusing Linux name. I don't add a fallback to a bare "isql", since the Debian case is the one I'm solving. A test could point FirebirdBinPath at a temp folder that has only isql-fb and check which path is chosen on each OS.

ParseError is declared to return FennonoDatabaseException, yet it throws the new exception itself. Callers probably write "throw ParseError(ex, name)", so the exception should be returned and left for the caller to throw. I still need to check the call sites to confirm none of them relies on the throw.